The sample client's send-SMS and GSM-list code is cluttered with throwaway allocations. It builds objects that are overwritten at once and does a pointless swap of the SMS object through a temporary. Tidy this dead code so the flow is easier to read, without changing behaviour.

In Populate_list, mygsm is initialised with a new ArrayList, and that instance is probably replaced by whatever the GSM lookup returns before anything reads it. So the allocation is wasted, and I can declare the variable without an initialiser. I still need to check that every path assigns it before use, or the compiler will complain about an unassigned local. In the send handler, after the try/catch, the code creates a TEMP ElraNex, points TEMP at mySMS, gives mySMS a fresh ElraNex and then points mySMS back at TEMP. The net effect is that mySMS still refers to the same object, and two throwaway instances get constructed along the way. Dropping that block and the TEMP declaration changes nothing, unless the ElraNex constructor has side effects, which I should confirm before removing it.

The credit parsing in the library does the same kind of thing. It splits on a space, calls Initialize, then re-splits on "<", so only the "<" split ever matters, and I'm cleaning that up to match. A test should pin down that sending still works, that the timer still starts and reports credit, and that the GSM list still populates.